A few mini-game scripts carry confusing local and field names. One example is a field with a leftover "_1" suffix in DiminutiveIdentifying that implies a numbered series which doesn't exist. These should read as what they hold, so the game logic is easier to follow and maintain, with no change in behaviour.

In DiminutiveIdentifying, the private int secondTarget_1 is set in the switch on goodIndex. Case 0 makes it 1, and cases 1 and 2 make it 0. It is read later when TargetIndex is compared against it to pick ClipsFX[goodSoundIndex + 2]. There is only one such field, so the "_1" suffix suggests siblings that don't exist. I'll rename it to secondTarget everywhere it appears. That is the declaration, the three switch arms and the else-if comparison.

This is purely cosmetic, so I'm not restructuring the switch or touching the clip indexing. The field is private, which probably means nothing outside the class refers to it, but a project-wide search is worth doing. The same cleanup covers similar names in TucanFruitRecognition, PuzzleBuilderGame and LabirintMonkeyGame. A test only needs to confirm the project compiles and that the sound chosen for the second target stays the same.